In the scene-building code, the start text object's script is attached using a fully qualified `global::StartText`, while the rest of the setup uses plain type names. The style should match the other calls so the scene setup reads consistently and is easier to maintain.

Right now the start text is created with `Script<global::StartText>(Obj("StartText", 0, -200))`, and its sprite and system-font text children are then wired onto `startText`. The `global::` qualifier is unusual here. Nearby calls like `Text<SpriteText>` and `Text<SysFontText>` use bare names. The qualifier only matters if another `StartText` type is in scope inside `Scenes`, which would make the bare name resolve to that type. I still need to check that nothing nested in or imported into this partial class is called `StartText`. The local variable `startText` is lowercase, so it does not clash.

If no other type shadows it, dropping the qualifier gives the same type and behavior, and nothing else needs to change. Afterwards the project must still compile, and the scene should still attach the same script, so the `stStartText` and `sysStartText` fields keep resolving and the "Touch to start" text appears as before.